Tapping a tournament node on the world map always opens the personal tournament dialog. That happens even when the node's overlay offers to join an available tournament ("pt-join"). It should join that tournament directly, so the action matches what the node shows. When nothing can be joined, or the player is already waiting, active or in the post phase, it should keep opening the dialog.

Right now the EType.Tournament case in WorldMapNodeView only calls Session.Instance.Contests.PersonalTournament.ShowMainDialog(null). The click ignores whatever the overlay advertises. When the overlay says "pt-join", the player gets a dialog instead of joining. The fix is to ask the PersonalTournamentStage the same question the overlay probably asks. If IsWaitingActiveOrPost() is false and FindAvailableContest() returns a template, I start comms.StartPersonalTournamentCommand with it. Otherwise I fall back to ShowMainDialog. I check the waiting/active/post state first so a player already in a tournament never gets a second start request. I should confirm that the overlay's "pt-join" choice uses exactly this condition, or the two can drift apart.

A test should cover three cases. With no running tournament and an available contest, the start command runs with that contest. With a tournament already running, or with no contest available, the main dialog opens.